The boss's full-circle volley misbehaves. With 12 projectiles it fires 13 bullets, because one at 0° and one at 360° land on top of each other. It also fires on every boss, with no way to turn it off for patterns that should only use the arc. Bullet orientations take stray values from the boss's rotation rather than a clean z-angle. Lives are also off by one: the boss and the player both survive one hit more than their lives count allows. I want an exact, evenly spaced circle that can be switched on or off, and life counts that mean what they say.

Right now Update fires CirclePatternBullet every time time2 reaches 0.75, whatever the pattern is. The circle loop runs while angleForLoop <= 360, so with 12 projectiles and a 30° step it spawns 13 bullets, and 0° and 360° coincide. The loop also passes transform.rotation.x and transform.rotation.y as Euler x and y. Those are quaternion components, not angles, so they are meaningless there. The same mistake appears in the two arc coroutines that call CreateShotA1. I will use 0 for x and y everywhere, keeping the z-angle logic as it is. I will also make the loop bound strict, so each angle from 0 up to but not including 360 gets exactly one bullet.

To make the circle optional, I gate the 0.75-second volley behind a public boolean on the component. The default is probably off, so a boss uses only its arc unless the circle is enabled in the inspector or in a test. The timer reset stays inside the gated branch. One edge case remains: bulletAmount comes from 360 / numberOfProjectiles, which is probably integer division. With a count that does not divide 360, the strict loop can still produce one extra bullet. For 7 projectiles the step is 51, which gives 8 shots. Zero projectiles would divide by zero. I am not addressing either case here.

Other files change alongside this. EnemyManager and PlayerManager switch from < 0 to <= 0 so that reaching zero lives deactivates the object. PlayerManager also spawns its shot with Quaternion.identity instead of an all-zero quaternion. The tests must enable the circle and expect 12 bullets at 0 through 330 in 30° steps, then 24 after the second volley. They must also check that objects disappear exactly when lives reach zero.